Some callers in the account reconciliation page need to record an adjustment entry without supplying charge or earned amounts. Right now fp_MakeAPTablesEntry forces both values on every call. Calls that leave them out should compile and treat the missing amounts as zero.

fp_MakeAPTablesEntry currently takes six parameters. pChargeAmt and pEarnedAmt are plain ByVal Doubles, so every call has to pass them. Calls that only need the auto-adjust flag, the memo, the amount and the combo account fail to build. The other files in this cleanup are being tightened too, with explicit OleDbConnection casts and corrected GetType targets, so this looks like part of making the project compile cleanly. I'm choosing not to add a second overload. Both parameters are already last in the list, so making them Optional with a default of 0 lets the existing full-argument calls keep working unchanged, and shorter calls now compile as well.

I still need to check how the body uses pChargeAmt and pEarnedAmt. A zero has to mean "no charge/earned line", not produce a zero-value detail row. A test should call the routine with only four arguments and confirm that the header and detail rows match an explicit call passing 0, 0.